The interval distance metric is wrong for time intervals. Finding where the interval started by interpolating distance at the start second fails whenever the console reports several samples at the same whole second. It also mixes units for imperial users. The shown distance should be the meters covered since the interval began, whatever the interval type.

Right now, for a time interval, I build a linear interpolation over times and distances to estimate the distance reached at CurrentIntervalStart. The console counts only whole seconds, so several samples in DistanceChanges can share the same time. Between two equal times the line's slope is infinite, and MathNet's Interpolate.Linear then gives garbage or NaN. I want to keep interpolation rather than just taking the nearest sample, because the start second can fall between samples. So I group CurrentStateStats.DistanceChanges by time (Item1), keep the first sample of each group, and interpolate over those times and distances. Taking the first seems right because it is the distance when that second began. I still need to check that the data has at least two distinct seconds and that Interpolate.Linear accepts these enumerables.

The metric itself also needs fixing. It subtracts CurrentIntervalStart, which is in the user's units, from meters. It should subtract currentIntervalStartDistance, which is meters for both time and distance intervals. A test should feed duplicate-second samples and check for a finite, correct start distance. It should also cover the imperial case.